The scene builders each carry private copies of the same small helpers. Game, editor and main menu each have their own way to make a labelled button, a localised text label, and a SoundManager wired to the project's mixers. The editor even reaches into the game scene's builder just to get its sound manager. The copies can drift apart, and any fix to one has to be repeated in the others. I want one shared set of these helpers that every scene builder uses, with each scene producing exactly the same objects, listeners, localisation keys and sound setup as it does today.

Today the game scene's builder has three private pieces. BuildSoundManager makes the mixers through BootScene.MakeMixers if boot has not run yet. It then creates a SoundManager object, assigns the master and engine mixers, creates Music and SFX mixer groups, and adds the four snapshots "Default", "SoundOff", "MusicLowpass" and "MusicLowpass2". Last, it sets sfx to Prefabs.GameSfx() and calls SoundManagerInit. Button makes a UI object with an Image and a Button, attaches an optional click listener, and adds a keyed "Text" label when a key is given. Label makes a Text, sets its text, and adds a LocalizatronCall with the key when there is one. Button and Label are static and private, so other builders cannot share them. The editor scene calls GameScene.BuildSoundManager directly, and it also calls Button and Label unqualified, so it probably has its own copies that need a look. The main menu has its own Sound and States helpers.

The cause is simply where the helpers live. They belong to the one builder that first needed them, not to the shared helper class that already provides Go, UI, Add and Set. That class is the natural home, because it is already the toolbox every scene builder calls, referred to as Make in the game and editor builders and as B in the main menu. I am moving Button and Label there unchanged, made public, with Label calling UI and Add inside that class. I am also adding a general Sound helper and the main menu's States and clip helpers beside them. I considered leaving the helpers on GameScene and making them public, as the editor already does for BuildSoundManager. That would keep the odd dependency of one scene's builder on another's, and the main menu still could not use them without a second copy.

The sound manager is where the builders actually differ. The game and editor pass the game's sfx list and no music. The main menu passes its own UI click clips and two themes. So the shared Sound takes the sfx list and a params array of music clips, runs the same mixer, group and snapshot wiring as BuildSoundManager did, and then adds those clips to sound.music. For the game scene the only new step is adding an empty music range. That should leave behaviour as it was, assuming SoundManager's music list starts empty and is not null. I should confirm that assumption. The MakeMixers guard stays inside the helper, so a scene built without boot still gets its mixers. The main menu keeps its own earlier guard, which is then redundant but harmless.

Inside the game scene, the change itself is mechanical. Every Button and Label call becomes Make.Button or Make.Label. That covers the HUD, the control sets, the pause, crashed and finished panels, the rating buttons, the loading tips and the tutorial popups, and the return values are used as before. The keys and texts passed in stay the same.

Other builders have to move at the same time. EditorScene must drop its call to GameScene.BuildSoundManager, because that method goes away, and use Make.Sound(Prefabs.GameSfx()) instead. Its Button and Label calls need qualifying the same way, and any local copies it has should be removed. MainMenuScene replaces its Sound and States with the shared versions, building its clips as half-second blanks and its themes as 120-second blanks. Any other caller of the removed GameScene methods still needs a search.

A test should build each scene and check that it has exactly one SoundManager. That manager should have the master and engine mixers set, the four snapshots in order, and the expected sfx names. Its music list should be empty for the game and editor and hold the two themes for the menu. The test should also check that keyed buttons carry a "Text" child whose LocalizatronCall key matches, and that unkeyed labels have no LocalizatronCall. Finally, clicking a few buttons, such as pause, retry and a rate button, should still invoke the right controller methods.